The constructors in the MapSurface binding (namespace Com.Here.Sdk.Mapview) hold the reference returned by StartCreateInstance in a local named `o`. The search and routing bindings use other names for the same local, such as `native__members_return` and `_o`. MapLayerVisibilityRange already calls it `__r`. Reviewers comparing wrappers side by side, or grepping for the handle-binding sequence, trip over these differences. I want MapSurface's constructors to follow one consistent, clearly internal naming for this local, with no change in behaviour.

Both MapSurface constructors do the same thing. The parameterless one, and the one taking a MapViewOptions, call StartCreateInstance with the runtime type and store the returned JniObjectReference in a local `o`. Then they call SetHandle with TransferLocalRef and finally FinishCreateInstance. The parameterless one returns early if Handle is already non-zero. The comments explain why SetHandle must come before FinishCreateInstance. The only problem is the name: `o` is terse and differs from the other bindings. The search wrapper uses `native__members_return`, the routing wrapper uses `_o`, and MapLayerVisibilityRange uses `__r`.

I'm standardising on `__r` because one wrapper already uses it. It also matches the double-underscore convention of `__args` and `__id`, which marks locals that are generated plumbing and unlikely to clash with parameter names like `p0`. The name is the only thing I'm touching. The call order, the TransferLocalRef ownership, the early return on an existing Handle and the finally block stay exactly as they are. The explanatory comments stay too, because the ordering rule they describe still holds. The same rename is needed in the search and routing constructors. MapLayerVisibilityRange's `maximumZoomLevelIn` parameter also gets tidied to `maximumZoomLevel`. Renaming a public constructor parameter can break callers that use named arguments, so that one deserves a check.

Nothing changes at runtime, so there is little new to test. Existing tests that construct MapSurface both ways should still pass: the handle is non-zero after construction, and a Java callback during the Java constructor still reaches the managed peer.